When the game's scenes are loaded through the engine host, each one contains only its controller. There is no main camera and no root "UI" canvas for UIManager to build its layers in, and no PopupPanelManager. Controllers that expect these at startup fail, popups have nowhere to live, and scene changes show no loading screen. Also, showing the modal overlay throws because the Overlay layer lacks the component it needs. Every registered scene should come up the way the game expects: a proper main camera, the UI canvas where appropriate, and the persistent loading screen available for scene changes.

Today `GameStart.Register` gives each scene one type. `Main` is the first scene, and `Launcher`, `LoadingScene`, `MapController`, `LevelController` and `LevelEditor.LevelEditorController` sit at their `GameManager.GetScenePath` paths. Nothing else is created. The game's controllers, UIManager and the popup system probably assume scene content that normally comes from the editor: a camera tagged MainCamera with the game's `QuabeRex.CameraAdapter`, a root object at "/UI" with a Canvas, and a PopupPanelManager under it. None of that exists, so lookups such as `Camera.main` or the "/UI" find come back empty. I also see a related fault in UIManager. `CreateHolder` adds `ModalOverlay` only when `holderType == UIHolderType.Temp`, but the overlay routine calls `GetComponent<ModalOverlay>()` on the Overlay holder and uses the result directly, so it throws.

I want the scene content expressed as small MonoBehaviours that build themselves in `Awake`, passed to `RegisterScene` alongside the controller. One type sets up the camera: name "Main Camera", tag "MainCamera", position z of -10, orthographic, with the CameraAdapter. Another sets up the UI: a GameObject named "UI" with a Canvas and a RectTransform child holding PopupPanelManager. Keeping them separate lets a scene take the camera without the canvas. I list them before the controller, probably so their `Awake` runs first and the controller's `Awake` finds them; I should check that the host really creates components in the given order. The alternative the code invites, having each controller build its own camera and canvas, would spread the same setup across six classes and mix game logic with scene content.

Not every scene gets the canvas. The first scene (Main) gets only the camera. The loading scene also gets only the camera, because its screen is `LoadingTips`. I add `LoadingTips` to the launcher scene instead, since that is the first scene GameManager.ChangeScene moves to and the loading screen must exist before any change. Both LoadingTips and PopupPanelManager are meant to persist across loads and to drop the copy that a later scene brings in. I still need to confirm that each one destroys the newcomer rather than itself, or every scene change would reset popup state.

For the overlay I move the `ModalOverlay` addition from Temp to Overlay in `CreateHolder`, and drop the comment in the overlay routine that warned about the missing component. Before that, I need to check that nothing reads `ModalOverlay` from the Temp holder. I will also update the summary on `Register` to say which scenes get a camera and which a canvas.

A test should load each registered scene through the host and check several things. `Camera.main` should be non-null, orthographic, and carry the CameraAdapter. "/UI" should exist with a Canvas in the launcher, map, level and level-editor scenes, and not in the first or loading scene. After loading two UI scenes in a row, exactly one PopupPanelManager and one LoadingTips should remain. Finally, showing the modal overlay should no longer throw, and its click handler should be set.